The two strings that fill the island texel-density range labels sit in locals named text1 and text2. Those names don't say which label gets which string, so the code is hard to follow. I want clear names, with the text the labels show left exactly as it is today.

Right now the block builds two strings the same way. Each is the count, then "Island" with an "s" only when the count is greater than 1, then the minimum and maximum to two decimals joined by "to", then the unit. The first uses count, minTD and maxTD and goes to lblTDRange. The second uses count_sel, minTD_sel and maxTD_sel and goes to lblTDRange_Selected. Only the _sel suffixes tell a reader which string is for all islands and which is for the selected ones. The names text1 and text2 hide that. Renaming them to allIslandsText and selectedIslandsText makes each assignment read correctly at a glance.

The two expressions are nearly the same, so a shared formatting helper is tempting. That would change structure beyond a rename, so I am keeping this to names only and leaving every expression exactly as it is. Both variables are locals in this block and are used only in the two label assignments, so nothing else needs updating, and the compiler will catch any missed use. No new test is needed. A quick check that both labels show the same text as before for a few counts and ranges is enough.